Every bingo game scene builder repeats the same setup, including farao's: the server component, the COBRAR cash-out button, the menu toggle and menu button, and the Lotto sequence with its text. Because of the copies, the frame can drift between games, and any fix has to be made in each of them. Each game should get this shared frame from one place, and only the menu message should differ from game to game.

Today the farao builder adds a ServerGame to the game object. It makes a btnCobrar button with a COBRAR label that sends "pagamentoClick" and registers that button as the server's noPayButtonMode. It then creates the tMenu toggle and the btnMenu button, both sending "btMenu", and finally the LottoSeq with its txtSeq label. Silver, nine, hot, sb and turbo repeat this block almost word for word. The only difference is the message the menu sends: "btMenu", "showMenu" or "Menu". I am moving the block into one shared helper in the partial Scenes class. It takes the screen transform plus the cash-out and menu actions, and it returns the toggle, the menu button object and the Lotto, so each call site can assign them with a tuple.

I am not pulling the SendMessage strings into the helper. The menu handler name differs between games, so passing actions keeps the helper free of game-specific names. Hot still reads btnMenu afterwards to fill btnsMenus, so the helper must return the button's GameObject. The other builders change in the same way, and nine and sb also share a payout-screen helper. A test should check that the built scene still has the cash-out button as noPayButtonMode. It should also check that the toggle and the button send each game's own menu message and that Lotto.txtSeq is set.